Some local variable names in the text label code mislead the reader. The tag-stripping loop calls a tag's start index `len` and its length `l`. The close-tag builder calls its result `file_close` though no file is involved. A caller also names its text manager `am`. I want clear names and no change in behaviour.

In the stripping loop, `len` holds the index of the first '<', not a length. `l` holds the span from that '<' up to the next '>', inclusive. Anyone reading `text.Remove(len, l)` would think the first argument is a length. Renaming them to `tag_start` and `tag_len` makes the Remove call read correctly. The logic stays as it is: the loop stops when there is no '<' or when no '>' follows it, because that '<' is plain text. Further down, `file_close` is the text with the close tags of `tags_` appended in reverse order and then assigned to `label.text`. It has nothing to do with files, so `closed_text` fits better.

In the novel manager, `am` holds `JalrinexTextManager.Instance()`. That name is unclear, so `tm` is better. All these variables are local and are probably not referenced anywhere else, so renaming them cannot change behaviour. No new test is needed. Existing checks on stripping and tag closing, such as an unmatched '<' and nested close order, should still pass.